At checkpoint two the swordsman starts 25 ahead and reaches the player too soon to be a real threat the player can answer. The player gets no fair chance to shoot him on his approach, and a shot aimed at his body seems to hit his sword instead. He should still be walking when the fly-over lands, a shot should kill him before he arrives, and an unanswered thrust should fail the level.

Today the scene places the swordsman at z 25. The lethal-thrust test runs 25 s, checks that MAX_HEALTH is still 1000, runs 6 more, and expects isTrigger, the ARCH_thrust animation and MAX_HEALTH of -1. Then it quietly sets MAX_HEALTH back to 1000, so it never confirms that the thrust ends the level. Nothing tests the counter-play of shooting him. I also suspect the sword's BoxCollider, a trigger at its default size, sits across the crosshair's line to his body and takes the shot. I'm moving his start to 45 so that after 29 s he is still more than 2 away with isTrigger false. Per his own timing, a 1–4 s wait, 22 s walk and 2 s swing, the thrust lands within another 13 s, and GameController.levelFailed is true 2.1 s later. I'm shrinking the blade collider to 0.05 × 0.05 × 1 instead of dropping it, because swordHit still needs a trigger to deal the hit.

The new test waits past the fly-over, steps frame by frame until dist is 4 or less, touches at (1100, 100) and expects ARCH_Dying with noOfDeath at 7. Ten seconds later isTrigger must still be false and MAX_HEALTH above zero. The touch point depends on Aim and the camera, so it needs a check. The frame loop probably also wants a guard in case he never closes.